When a part in a sub-folder imports a neighbour, the newly discovered part gets a path relative to the importing part (or its folder), not relative to the package. Saving to an archive and reopening then names or places parts wrongly. Every part should keep its package-relative path, such as Parts\Billing\Lines.cfp, across repeated save and reopen.

When an import resolves to a part the package does not yet have, the non-external branch makes the new part's relative path with IOUtilities.PathMakeRelative. For parts in an archive it is relative to this.DirectoryPath, and otherwise relative to this.FilePath. Both anchor on the importing part, not on the package root. For a root-level part the two roots coincide, so nothing breaks. But Invoice.cfp under Parts\Billing importing "Parts/Billing/Lines.cfp" produces a path anchored at Invoice, not Parts\Billing\Lines.cfp. The archive then stores it under that wrong name. Patching each branch separately would keep the archive/folder split and its two notions of base.

I'd rather ask the package itself for the relative path through Package.GetRelativePath(absolutePath), so one rule applies whether or not the part is in an archive. That is why the IsInArchive branch goes away. I still need to confirm that GetRelativePath uses the package root in both modes and yields backslash-separated names. External parts are untouched. A test should open a folder project with nested imports and assert the sorted RelativePath set. It should then save to a .cfx file, reopen it, save over it and reopen again. Each time it should check that the same non-manifest, non-content-types parts appear and that Lines.cfp still holds its entity.